When the dispatcher fails to answer the off-thread event sync in RenderFrame within 10 seconds, the chart throws but leaves its frame state held. Later rendering can then stall or deadlock. A timeout should release everything the frame holds before the exception propagates, so rendering can resume afterwards.

In RenderFrame, off the dispatcher thread, I post the dcnem marker through BeginInvoke and wait on its amykn event for up to 10000 ms. On timeout the code throws immediately, outside the try block. m_bWaitingForFrame stays true, m_renderingState may still be Drawing, and m_spinLockAllowRendering may still be held. Whatever normally releases the frame probably never runs on this path, so the chart stays stuck. The ManualResetEvent is also left undisposed. I can't dispose it right there, because the marker action is still queued and will call amyko later, which presumably sets the event.

So before throwing I'll clear m_bWaitingForFrame. Under m_renderingStateLock I'll move Drawing back to DrawingEnabled, and only if the state is still Drawing. That way I don't clobber a disabled or other state. I'll exit the spin lock only if IsHeld, since it might not have been taken on this path. The dispose gets posted to the dispatcher, where it runs after the marker action. The exception message stays the same. The sibling chart classes need the same treatment. A test should block the dispatcher past the timeout, check that the exception surfaces, and then check that a later frame renders normally.